Loading a reference-plane calibration file into a CaaReferencePlaneData object that has already been used for corrections needs a guarantee that later corrections use the newly read calibration and not anything left over from the old one. A stale correction would silently give wrong reflection coefficients after a recalibration, so this behaviour should be pinned down by a regression test.

CaaReferencePlaneData takes calibration points through AddPoint (per frequency, with standard and measured values for Open, Short and Load, and an LO injection side). GetReflectionCoefficient corrects a measured value at any frequency, here 2000 between points at 1000 and 3000, so it probably interpolates and may keep derived error terms once they are computed. If Read only refills the stored points and leaves any such derived state in place, an object queried before the read would keep applying the old correction. I still need to check how Read and the lookup path work. Whatever I find, I want a test that fails if that ever happens.

The test first builds data with an error model, using the existing Measure helper on each standard. It checks that querying at the interpolated frequency recovers the DUT value, which also forces any lazy state to be built. Then it writes an ideal calibration, where measured equals standard, at the same two frequencies to a MemoryStream and reads it into the same object. Using the same frequencies matters, because a cache keyed only on frequency would look valid. With the ideal calibration the correction must be the identity, so the result must equal Measure(dut) within 1e-6.